Three of the polyline tools give wrong results when they are run from their own forms.

The buffer tool passes its unit (metres, kilometres or feet) where a side is expected, its left-only flag where round ends are expected, and its flat-ends choice where dissolve is expected. As a result, buffers come out on the wrong side and at the wrong size.

The station-lines tool ignores the START and END length modes, so every line gets the fixed length.

The sort tool's second order choice does not sort descending.

Each tool should honour what the user picks on its form.

BufferPolylines is written for the API order: a side string, a round-ends flag and a dissolve flag. The tool's form calls it with different values in those slots. The string slot holds a unit name such as METROS, KILOMETROS or PIES. The first flag is True for the left side only and False for both sides. The second flag means flat ends. Today the unit string matches neither "Both" nor "Left", so iSide becomes -1 and the buffer is single-sided to the right. The end caps follow the wrong flag, and the tool may dissolve when it never should. I can't change the tool's call without reaching into form code. So I'll recognise the tool's unit strings at the top of the function and remap the arguments there. A unit factor becomes 1000 for KILOMETROS, 0.3048 for PIES and 1 otherwise. When the string is METROS or the factor isn't 1, the side becomes "Left" or "Both" from the first flag, round becomes Not the second flag, and dissolve is forced off. The per-feature distance, from the field or from dDist, is multiplied by the factor. API callers pass "Both" or "Left", get a factor of 1, and keep their behaviour.

In Stations, the offset a currently carries dLength. I'll turn a into a fraction of the length instead: 0 for left, -1 for right and -0.5 for centred. The endpoints then become c + n·a·l and c + n·(a+1)·l, where l is the length for that station. This lets each station carry its own length without duplicating the side logic. A new optional vFrom selects the mode. "START", or resource strings 56027 or 55207, makes l the clamped distance along the curve, Math.Min(d, pCurve.Length). "END", or 56044 or 55210, makes it the curve length minus that. Anything else keeps dLength. Both modes are checked because the wizard and the API use different codes.

There are two edge cases in Stations. A station at distance 0 in START mode, or at the very end in END mode, has l equal to 0. That would produce a degenerate zero-length polyline, so I skip the row when l is not positive, just as rows with a zero tangent length are skipped. Also, dLength defaults to dInterval when it is 0. That still matters for the fixed mode but not for the two distance modes, so the tool sending 0 is harmless.

StationLines already takes vFrom, and ETStationLines takes the mode as sSort; both drop it today. Each needs to forward it into Stations. The optional parameter keeps any other caller of Stations compiling.

SortShapes treats an order as descending only when it starts with "D". The tool passes its order column's code as chosen, and its second domain value, 159975, doesn't start with D. I'll also accept an exact match on ResourceLoader.GetString(159975). Hardcoding the localized text would break under another language. I'll update the doc comments for all three functions to describe how the tool's arguments are read.

Tests should cover each tool. For the buffer: two 10-unit lines at y 0 and y 50, called as the tool calls it. METROS with False and True at distance 2 should give both sides with flat ends, so areas of 40 and YMin of -2 and 48, and no dissolve. KILOMETROS with True at 0.001 should give left-only areas of 10 and YMin of 0 and 50, which proves the scaling. For stations: a 100-long line at interval 25 on the left. START should give lengths 25, 50, 75 and 100, with the zero station dropped, and END should give 100, 75, 50 and 25. Both should hold with the wizard's literals and with the resource strings. For sorting: passing 159975 should order the values 2, 9 and 5 as 9, 5, 2.